In the V1 import, the value read from the sixth column (teile[5]) is held in a variable called `druck` ("print"), although it is really the position's category code, such as PG or PE. The name misleads anyone reading the import, so it should be named for what it holds, with no change in behaviour.

Right now the import trims and upper-cases teile[5] and stores it in `druck`. It then passes that value as the third argument to `GespeichertePosition` and uses it again to set the final flag, which is true when the code is "PG" or "PE". Nothing in that use suggests a print setting. The value is a category code, and calling it `druck` makes the PG/PE check look like it is about printing.

I'm renaming the local to `kategorie` and leaving the normalisation, the argument order and the comparison exactly as they are. This is a pure rename inside one method, so nothing else in the file or project has to change. It is probably worth checking whether the matching constructor parameter of `GespeichertePosition` already uses a category name so the two read the same, but that is outside this edit. An import test that loads rows with PG, PE and another code and checks the flag would still pass unchanged. That would be the evidence that behaviour is preserved.